The carnival draw, rally draw, spring outing draw and spring outing wish commands have no automated coverage. A regression in item cost, prize payout, favor or pool validation, or wish toggling would go unnoticed until players hit it. I want tests that drive each command through the normal command path for a logged-in role. They should check what the player is charged, what they receive and which error keys come back on bad input. Because the prizes are weighted random, the checks must hold whichever prize a draw happens to pay.

This test class already has what I need. `Login` gives me a `Role`, `Cmd` sends a named command with a JSON body, and `Error` pulls the `ErrType.MsgKey` string out of the reply, returning null when the call succeeds. The existing dungeon tests call `Program.Start()` first and then work through a freshly logged-in role. I'll follow that pattern, with a distinct login name per test so no state bleeds between them.

The main difficulty is randomness. A weighted draw can pay either of two prizes, so I can't assert an exact gold or diamond amount. For the carnival draw on theme 4413, I record gold (1001) and diamond (1002) before drawing ten times. Then I check that gold gained divided by 300, plus diamond gained divided by 100, equals 10. That pins "exactly one prize per draw" without caring which one. I read those unit sizes and the starting cost-item counts from what the test config probably grants. Item 1306 should drop to 10, which means one item is spent per draw. A request for eleven draws must then fail with `NotEnough_Item`. The spring outing draw gets the same treatment. Three draws should leave 7 of item 1152, and gold gained plus item 1003 held should total 1500. That is probably 500 per draw, paid in one form or the other.

The rally draw needs a configured favor shape before it draws. I want to pin three things. Drawing with no favor set returns `Rally_Draw_Empty`. Picking shape 3, which probably isn't configured for theme 4402, returns that same key. Picking shape 2 succeeds. After that, five draws should leave 15 of item 1306, and the chosen shape should be stored in `ProgValue3` on the theme. For the spring outing pool switch on 4411, an unlisted pool (2) must give `Data_Error` and a listed one (1) must be accepted. The draw that follows shows the switch didn't leave the theme unusable.

Wish selection on 4412 covers three cases. A free wish (item 1) toggles. A locked wish (item 3) returns `Theme_IceSnow_CantCancel`. An unpaid wish (item 4) returns `Theme_IceSnow_ChargeUnlock`. Reusing the ice-snow keys looks deliberate, since these themes seem to share that handler, but it still needs a look. I check toggling through `CheckBonusSelect(1)` on the `SpringOutingWish` theme object. It should be true after the first select and false after the second. That shows selecting again clears the wish instead of being ignored.

Only the test file changes. If any of these assertions fail against the current handlers or config, that points to a real bug or a config mismatch to chase down. It is not a reason to loosen the test. The thresholds and item ids come from the test config, so they need checking against it as I write each case.